Rhumb-line measurement is reached in more than one way across the app. The closest-approach code goes through a nested measure on the rhumb-line type, behind a local alias. The AIS target code builds a rhumb line instance and measures it. This makes callers inconsistent and ties them to how the rhumb-line type is laid out. I want every caller to use one static entry point on the geodesy library's measurement API. Lengths, bearings, the closest-approach results and the 100 nautical mile cutoff must not change.

ApproachPoint gets distances and bearings through RhumbLine.Measure.Length and RhumbLine.Measure.Measure. It needs a file-level alias, using RhumbLine = Zalvedor.Core.Geo.RhumbLine, and why that alias was needed is unclear. It is probably there to settle a name clash. ApproachDistance, the two signed-offset helpers and the early-out in Calculate all go through that path. AisTarget instead constructs new RhumbLine(ownShip, drPosition) and calls Measure() on it. I want both to call Measure.Rhumb from Zalvedor.Core.Geo, which is already imported, so the alias can go. I prefer this to keeping the nested path and only fixing AisTarget. A single static facade means callers no longer depend on the rhumb-line type's internals, and it reads the same everywhere.

The part that needs care is the sign logic. LatInMetresFromShip turns the distance negative when StartBearing.ToDegrees() is exactly 180.0. The east helper does the same when it is exactly 270.0. Those are exact floating-point comparisons. The new entry point must return the same bearings for due-south and due-west legs, or offsets quietly flip sign. The 100 nautical mile comparison in Calculate stays as it is. Only the way the length is obtained changes.

Other files will need touching. NmeaOwnShip probably ends up with an ambiguous Speed once the namespaces shift, so I will fully qualify Zalvedor.Core.Geo.Speed there. Any other user of the old nested measure or the instance form still needs a look. Tests should pin that a point due south or due west of the ship gives a negative offset, and one due north or east a positive offset. They should check that ApproachDistance matches the previous rhumb length, and that Calculate still returns null beyond 100 nautical miles.